The throttle system starts in a control mode that is neither manual nor automatic. This third state only exists as the "not yet automatic" starting point, and it muddies the mode model. The throttle should simply start in manual control, so that every airplane system works with just two modes: manual and automatic.

Right now the ControlMode enum on AirplaneSystem has three values: MANUAL, AUTOMATIC and NONE. ThrottleSystem starts ThrottleControlMode at NONE. When the auto-speed path runs past its early return, it checks for NONE and, if it matches, calls GameplayActions.Instance.NotifyOnAutoSpeedTurnOn(). So NONE really just means "automatic has not been engaged yet." That overlaps with MANUAL, which is why the extra value is confusing.

I'll drop NONE from the enum, default ThrottleControlMode to MANUAL, and have the notification check compare against MANUAL. The notification should still fire when switching from the starting state into auto speed. If anything ever set the mode back to MANUAL, it would now also fire on re-engaging, which is probably what we want. Other AirplaneSystem subclasses may reference ControlMode.NONE, so I need to search for and replace those before this compiles. A test should check that the first engagement of auto speed from a fresh ThrottleSystem triggers NotifyOnAutoSpeedTurnOn exactly once.